The instrument setup code hardcodes the board number 0x0C when it builds InstrumentParameters. Related code hardcodes the "3100" device ID and the 3.0 PSIA safety cutoff in the same way. These values should be defined once, in a shared place, so they stay consistent and are easy to find and change.

When this factory builds InstrumentParameters, it passes the literal 0x0C as the board number, next to a comment saying the board number is fixed for every instrument built here. The value is correct, but it is a bare magic number. The related device-finding code has the same problem with the "3100" string, and the diagnostics toggle has it with the 3.0 PSIA limit. I want these identities to live in shared constants classes. The infrastructure AppConstants already holds app-wide values, so I will add BOARD_NUMBER there and import TalreBex.Infrastructure.Constants here.

I am not adding a configuration setting, because the comment says the number is fixed, so a compile-time constant matches that intent. The type of the constant must still convert implicitly to whatever the board-number parameter of InstrumentParameters accepts. If that parameter is a byte, a const int of 0x0C converts implicitly, but I should still check. Behaviour should not change at all. A test only needs to pin that the built parameters still carry board number 0x0C.